The practice test only checks that a rate prompt exists after the table is cleared. It never presses the rate button, and it never checks that the player's choice is saved. A rated flag that is lost between sessions would keep asking players to rate again, and no test would notice. The test should click rate on that prompt, restart the game, and confirm the rated state comes back. LevelTests also copies the tap, strike and wait-for-turn steps, and should reuse TableTests' versions instead.

Today the practice test clears the table, checks the gold reward for the new best time, and then only asserts that `Engine.FindScript("RateScript")` returns something. That proves the prompt appeared. It says nothing about what happens after the player uses it. The behaviour I care about is that rating sets `GameDataManager.GameData.Rated` and that the flag is saved, so the prompt doesn't come back next session.

I'll replace the existence check with an action. I'll run `call RateScript.OnClick btn_rate`, then `Game.Quit()` and `Game.StartToMenu()`, and assert `Rated` is true after the reload. Going through quit and restart checks that the value is saved, not just set in memory. That's the failure a user would actually see. I'll keep the `Engine.Errors` check before the click so the reward path still has to run cleanly. The test name needs to change to cover the new claim.

LevelTests copies the same tap, strike and wait-until-turn-ends steps. I'll make `Tap`, `Strike` and `UntilTurn` internal so its `Shot` helper can call them. That also means LevelTests gets the camera choice `Screen` makes for the top view, instead of always using `mainCamera`. LevelTests will probably no longer need `GameStates`. The settings rate test should now look for the analytics line rather than "Fake RateUs()". I still need to check how RateScript and SettingScript handle `btn_rate` now.